The HUD drawing code is cluttered with explicit Texture2D casts on values that should already be textures of that type: transporter and adoption pictures, animal type icons, portraits, affliction icons and the backgrounds of popup styles. These casts add noise to an already dense OnGUI routine and hint at type uncertainty that isn't there. I want the HUD, and similar spots in related gameplay classes, stripped of redundant casts, throwaway locals and repeated assignments, so the code reads plainly. On-screen appearance and behaviour of every popup and button must stay exactly as it is.

The HUD's OnGUI path assigns textures to GUIStyle backgrounds every frame. The truck and zoo buttons pull from AnimalData.instance.transporterPics and adoptionPics. The animal info popups set styles 8, 9 and 10 from picAnimalType, portrait and the affliction icon, falling back to IconNoAffliction. The deco shop, achievements, store, tutor and map popups call GUI.DrawTexture with a style's own normal.background. Each of these expressions is wrapped in a (Texture2D) cast, and four also carry a stray double space after the equals sign.

GUIStyleState.background is a Texture2D. GUI.DrawTexture accepts a Texture, which a Texture2D already satisfies. The casts that read normal.background back are therefore no-ops. The casts on the AnimalData arrays and the animal's picture fields are no-ops only if those members are declared as Texture2D. I still need to confirm each declaration: transporterPics, adoptionPics, picAnimalType, portrait, the affliction icon and IconNoAffliction. If any of them is typed as a plain Texture, removing its cast would stop the file compiling. In that case the right move is to tighten that declaration rather than keep the cast. I expect all of them to be Texture2D already, which would explain why the casts look redundant.

I could change the declarations to Texture and keep the casts. That would move in the wrong direction: it adds a runtime conversion that can fail on a non-2D texture and keeps the visual noise. I could also cache the textures in locals before the branches. That would restructure the drawing code for no gain, since every path reads the value exactly once. The smallest, safest edit is to drop the casts in place and leave control flow untouched.

The same cleanup belongs in the related classes, without changing behaviour:
- In ParkManager, the temporary cond for weight and wellness and the intermediate string in GenerateRequestText can be inlined. Random.Range and GetAdoptionText are still called the same number of times and in the same order.
- In BoxEquipment, animator is set to null twice in the same reset block, so one assignment goes.
- In Animal.OnRotate, a Quaternion is built and never used. The ready branch also reassigns targetAction to the value it was just compared against. Both can go.
- In Progress, the second float cast on GetXpForLevel is redundant: xp is already cast to float, so the division stays floating-point and Clamp01 still bounds it.
- In Tutorial, the call converts an empty highlightedItem to null before passing it to Inventory.Highlight. Dropping that conversion is only equivalent if Highlight treats an empty string the same as null. I need to check Highlight before making that edit.

The edge cases are all about types and semantics, not runtime values. If afflictions[...].icon or IconNoAffliction turns out to be a different type, the compiler will say so immediately. The integer-to-float promotion in Progress must still happen: the xp cast alone guarantees it. The affliction branches still guard on affliction >= 0 before indexing, so the indexing is unchanged.

To verify this, I would first check that the project compiles. Then I would compare screenshots of the truck and zoo buttons, the animal info popup for both a park animal and a newly delivered one (with and without an affliction), and the shop, achievements, store, tutor and map popups against the current build. A small test should pin down the Progress clamp for xp at zero, mid-level, and above the next-level threshold. Another should confirm that highlighting with an empty tutorial item behaves the same as before.